The HUD Draw methods in the game-state screens copy `Game1.screenRatio` and the HUD camera transform into single-use locals that have inconsistent names before calling `spriteBatch.Begin`. This adds noise without adding meaning. Tidy it up so each screen builds its HUD matrix the same clear way, and keep the rendering unchanged.

Right now this screen's Draw copies `Game1.screenRatio` into a `Vector3 screenScale` and `Game1.hudCamera.GetTransform()` into a `Matrix transform`. Each is used exactly once, to build the matrix passed to `spriteBatch.Begin`. Other screens do the same thing under different names (`hud_matrix`, `screenScalingFactor`), so a reader has to confirm each time that nothing special is going on. I'll inline both expressions into the `Begin` call. I'll keep the existing comment that explains the HUD camera times `screenRatio` scaling, because it still describes the call that follows it.

The main thing to preserve is multiplication order: the camera transform stays on the left and `Matrix.CreateScale(screenRatio)` on the right. Swapping them would change how translation interacts with the scale. Both values are read at the same point as before, so behaviour should not change. No logic test applies here. A visual check that backgrounds and buttons still fill and align on a non-default resolution is what matters.